In FTEStepView, the local that records whether a step contains a typing or floating text element is named just `flag`. That hides why the next group stays hidden until typing ends. The FTE code needs a meaningful name here, matching the renaming of vague locals elsewhere, and behaviour must not change.

While building the step's UI elements, the view loops over `stepVO.uiElements`. When an element is ET_TypingText or ET_FloatText, it sets `typeEndFunc`, stores `typingText`, and sets a boolean local named `flag`. After the loop, `setGroupUIVisible((!flag ? stepVO.showNext : false))` uses it. If the step has typing text, the next group starts hidden, and the nearby comment says `typeEndFunc` shows it later. Otherwise visibility follows `showNext`. The name `flag` says nothing about this, so a reader has to trace the loop to see what it means.

I'm renaming it to `hasTypingText` and updating only its two uses: the assignment inside the typing/float branch and the ternary. I'm leaving the ternary's form alone, since rewriting it as `!hasTypingText && stepVO.showNext` would be equivalent but widens a pure rename. This is purely a naming change, so existing FTE step tests, if there are any, should still pass. The thing to pin down is that a step with typing text keeps the next group hidden even when `showNext` is true.